The stakeout screens take the text for their menus, titles and prompts from tables with different names. Some screens use `VoiceMessages` and others use `menuStrings`, even though these are plain on-screen captions. This is confusing and makes the screens hard to maintain together. The sensor selection menu should read its title and item captions from the common on-screen label table used by the other stakeout screens.

The sensor menu builder adds two `QuickAction` entries. The first is added only when `SensorsMode` equals the configured value, and the second is always added. It then opens `Dialogs.DialogMenuList`. The two captions and the dialog title are all indexed out of `VoiceMessages`. That name suggests spoken prompts, yet here the strings are visible menu text. Other stakeout screens are moving their menu, dialog and keyboard prompt text from `VoiceMessages` or `menuStrings` to `labels`, so this screen should match them. I am changing only the source table. The indices, action ids, the mode condition, the flags and the dimension passed to the dialog all stay as they are. The item-selected callback stays untouched.

Whether a `labels` member is in scope in this class, and how it is filled, still needs a look. It probably comes from a shared base or is loaded the same way the old table was. Each index used here must be in range in `labels` and must point to the same text as before. Otherwise a caption changes or an index goes out of range. A test should open the menu in both sensor modes. It should check that the item count is one or two as expected and that the title and captions match the previous strings.